The chart form no longer builds cleanly because the bare name `GradientType` is now ambiguous, or may bind to the wrong type, in the form's designer code. Another `GradientType` probably becomes visible in this namespace through the other changes. The chart's background, its "Temperature" and "Firing" areas, and its legend must keep the same gradients (top-to-bottom on the chart, diagonal-left on the areas and legend). The form has to compile and look exactly as before, whatever other `GradientType` types are in scope.

The designer initialisation sets `BackGradientType` in four places using the unqualified `GradientType`: `TopBottom` on `m_chart`, and `DiagonalLeft` on `chartArea1` ("Temperature"), `chartArea2` ("Firing") and `legend1`. This code depends on using directives to resolve the name to the Dundas charting enum. When a second `GradientType` becomes reachable from `LORRIRIA.MelveNix.PELTARIA`, probably through a new type or import elsewhere, the compiler either reports an ambiguity or picks the closer type. Either way, these assignments break.

I plan to write the full name `Dundas.Charting.WinControl.GradientType` at each of the four sites. A file-level alias or reordering the usings would also work. But this is designer-managed code, and the designer is likely to regenerate the file and drop hand-made import tricks. A fully qualified name survives regeneration and says exactly which enum is meant. I am not renaming the other `GradientType` either, because that type is outside this file's concern. Other Dundas names here stay unqualified, such as `AxisEnabled` in `chartArea1.AxisX.Enabled = AxisEnabled.True`. I still need to check that none of them collide with the new types as well, and that no other form or designer file uses a bare `GradientType` that needs the same fix.

Behaviour should not change: the enum values `TopBottom` and `DiagonalLeft`, and the end colours (`WhiteSmoke` for the chart, `Beige` for the areas), stay as they are. The main check is that the project builds with no ambiguity errors. After that, opening the form should show the same gradients on the chart background, both chart areas and the legend. It is also worth opening the form in the designer and saving it once, to confirm the qualified names are kept.